When a drive view is first created, its allocation warning shows "allocated space is too high" before any values have been set, which misleads users. Changing the drive size also leaves the other-files usage stale. The warning should be correct from the moment the view appears, and usage should follow drive size changes.

Right now InitControls creates lblAllocWarning with a hard-coded "too high" message. The comment says this text is replaced on the first property update, so until some setter calls UpdateWarningLabel the user sees a false warning. Views are rebuilt whenever the drive or line counts change, so fresh views with that placeholder probably show up often. Separately, the DriveSize setter updates the chart and lblDriveSize and then calls UpdateWarningLabel, but it never recomputes the other-files usage. That figure probably depends on drive size, so it goes stale after a resize.

I won't just edit the placeholder string. Instead I'll call UpdateWarningLabel in the constructor right after InitControls, so the label's text always comes from one place. I'll change the comment to say the uninitialized notice then replaces the placeholder at once. I still need to check that UpdateWarningLabel handles default values, such as a zero drive size, without failing. In the DriveSize setter I'll call UpdateOtherFilesUsage before UpdateWarningLabel, so the warning is computed from fresh usage. Tests should check two things: a newly constructed view never shows the "too high" text, and setting DriveSize updates both the other-files usage and the warning.